Module1 does not build: the native string reader, ReadNativeString, is declared in more than one part of the partial class, and those declarations name no library or entry point. It needs a single, loadable declaration so that native strings can be read at runtime.

This file declares ReadNativeString as a Cdecl extern taking an AString* and returning char*. Its DllImport has an empty library name and an empty EntryPoint, and it also carries MethodImpl(Unmanaged). Another part of the partial Module1 declares the same member with the same signature. Two identical members in one partial class are a compile error. Even if it compiled, an empty library name and entry point would give the loader nothing to resolve.

I am keeping the other declaration because its documentation notes that ConvertNativeStringFromNative consumes the result, and it is being pointed at "RevitNative" with the entry point left to default to the method name. So I drop this copy outright, the same way the duplicate snn goes elsewhere. The enum-slot comment that follows in this file stays as it is. Callers still reach Module1.ReadNativeString, so they probably need no edit, though that is worth checking. A test should pin that the project compiles with exactly one ReadNativeString and that the call binds against RevitNative.